On the public holidays page, when the list covers more than one year, the year separators come out wrong: both separators share one view, so one row can be missing and the visible one can carry the wrong label. Each separator should show with its own label, such as "LAST YEAR" and "NEXT YEAR". Also, the country chip should stop holding on to the page once the page is gone.

Today, when an item has SeparateItem set, the code inflates public_holiday_separate_item only the first time and caches it in _separateItem and _tvNextYear. After that, every separator row gets the same view, and its text is overwritten with the last FormattedDate assigned. A view can sit in only one row, so a list with two separators can't show both properly, and the label ends up reflecting whichever row was bound last. The fix is to inflate a new separator view and look up a new tv_next_year each time a separator row is requested. I could cache one view per position or per year instead, but separators are few, so the inflation cost is small and caching adds nothing but bookkeeping. The fields stay, but they now mean "the separator made last", and I'll update their comment to say that.

Separately, _tvCountry's chip outlives this fragment while still holding the fragment as its click listener. I'll clear that listener in OnDestroy so a tap can't reach a dead fragment and the chip doesn't keep it alive. The UI test for J18 should assert that both "LAST YEAR" and "NEXT YEAR" separator labels appear on the holidays page.